Checkout and checkin each decide for themselves whether a missing file counts as locked, instead of leaving that to the document facade's lock check. I want a single, consistent answer, so that checking out to an empty checkout folder still copies the documents and marks them checked out.

Today the checkout path tests `documentFacade.IsFileLocked(archivePath)`, then tests the local copy only when `File.Exists(localPath)`. Checkin does the same in reverse: it always tests the local file and tests the archive file only if it exists. Because `&&` binds tighter than `||`, the existence test guards only the second call. So each caller carries its own rule for a file that is not there. I want `IsFileLocked` to own that rule, so I drop the `File.Exists` guards and call it on both paths directly. The cost is that a missing file must come back as not locked rather than throwing or reporting a lock. I need to check that `IsFileLocked` really does this, and adjust it if not. The guards on the source file (`!File.Exists` returning `SafeFailure`) stay as they are.

The tests should cover a first checkout into a fresh temporary folder. There the local paths, such as `Archive\2024\a.docx`, do not exist yet. The tests should assert that both files are copied and that both documents end up checked out by the administrator with the right checksum. That result fails at once if a missing file is treated as locked. I'd also cover a checkin where the archive copy is absent, to pin that path down.